Two creep behaviour bugs need fixing. A stealth creep's damage keeps climbing each time it is spotted, so one that is seen repeatedly becomes far deadlier than its loop's bonus intends. A hurt creep that is fleeing also turns back toward the player when it is hit again. The bonus should apply once per sighting, and fleeing creeps should keep fleeing until they recover.

In StealthCreep.IsSpotted the damage is set as weapon.damage plus weapon.damage times damageModifier, so every spot multiplies the current value again. A creep with a 0.5 modifier gets 1.5x, then 2.25x, and so on. I'll compute from weaponPrefab.damage instead, which makes the result the same no matter how often IsSpotted runs. That is simpler than tracking whether the bonus was already applied. I'll also fix the comment. The test should spot the creep over many frames, setting damageModifier to 0.5, and check that weapon.damage stays exactly at prefab times 1.5.

In Critter, the reaction to being hit sends the creep to Track whenever it is not in Attack or Chase. That includes Flight, so a wounded creep that takes a hit turns back. I'll add Flight to the exclusions so the hit leaves flight alone. Whatever ends flight once health passes the reengage threshold probably already returns the creep to Search, and that needs a check. The test should flee at 35 damage against a threshold of 30, heal part of the way, take a small hit, and stay in Flight. After healing past 50 it should move to Search.